When a download is running for one app and I switch to another app, the left panel's download progress either lingers under the wrong app or stays hidden when I come back to the downloading one. The progress should show only under the app that is actually downloading.

Right now EnsureDownloadUIHiddenForOtherGames only ever clears ProgressIndicatorVM.OverallProgressBarVisible when nothing is downloading or the current app is not the downloading one. Nothing turns it back on when I return to the downloading app. Flipping the view-model flag also hides the progress for every consumer of it, not just the left panel. A better fix is to set LeftPanelContainer.ProgressArea.IsVisible directly. It should be true when nothing is downloading or when the downloading app's Id matches CurrentApp's, and false otherwise. That way the progress state itself is untouched and only the left panel's area toggles.

It also needs to run on app switches. Calling it at the top of the status update, after the early return, probably covers that, because the status update runs when the selected app changes. A test should start a download, select another app and check that the area is hidden. It should then reselect the first app and check that the area is visible again.